Reading entries out of zip archives sometimes returns byte arrays that are only partly filled. A single read call on the inflating stream can return fewer bytes than the entry's size, which leaves trailing zeros. Separately, images loaded from byte data can fail or break later because their backing stream has already been closed. Both should load complete and usable data every time.

In the three places that pull an entry out of a zip, the code allocates a buffer of entry.Size and calls stream.Read once on the stream from GetInputStream, ignoring the return value. Read is allowed to return fewer bytes than asked for. A decompressing stream often does this, so larger entries probably come back truncated with no error. SharpZipLib already provides StreamUtils.ReadFully in its Core namespace. It loops until the buffer is full and throws if the stream ends early. I'll use it in all three spots and add the using for ICSharpCode.SharpZipLib.Core, rather than writing my own read loop.

The image loader wraps its MemoryStream in a using block around Image.FromStream. GDI+ requires the stream to stay open for the image's whole lifetime, so disposing it can make later operations or saves fail. I'll pass an undisposed MemoryStream instead, with a comment so no one puts the using back. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing. Tests should extract a zip entry large enough to be compressed across several blocks and compare it byte-for-byte. They should also load an image from bytes and then save or draw it.